In the ProjectSave class, the local variable for the new XML section element is called `scrip` in four places: the Scene_Heirarchy, GameObject_Data, Material_Data and LibAsset_Data branches. The name is misleading, since these elements have nothing to do with scripts, and it looks like a half-finished copy-paste. Give the variable a clear name that says what it holds. The saved XML must not change.

Each of these save routines builds an `objectfragment`. When the matching section does not exist yet, it creates a new `XmlElement` with `xdoc.CreateElement`, using a tag such as "Scene_Heirarchy", "GameObject_Data", "Material_Data" or "LibAsset_Data". It appends the fragment to that element and then appends the element to `xdocElement`. In all four cases the local is named `scrip`. That reads like a shortened "script", probably carried over from a script-saving routine. It makes a reader wonder whether script data is involved when it is not. I'll rename it to `section`, which describes what the element is: a top-level section of the document that wraps the fragment.

This is a rename only, and each `scrip` is a local confined to its own else block. The tag names passed to `CreateElement` stay exactly as they are, including the existing "Heirarchy" spelling, because loading code probably looks for those names and changing them would break files already saved. The order of the appends stays the same too. Nothing outside these blocks should need touching, though a quick search for other `scrip` locals in the class is worth doing for consistency. The check is simple: saving a project before and after the rename should produce identical XML, both when a section already exists and when it has to be created.